The player profile's fields carry names that have nothing to do with what they store. Edit-scene settings live under DisplayOptions with labels like IsWindowed and IsDebug. The editor's zombie toggle writes to IsFullscreen. Play times, money, jewels and intimacy are stored as Visits, Badges, Plays, Wins and Losses. Anyone reading or extending the editor, selector or profile loading code is misled about what each value means. The fields should be named for what they actually hold.

In the edit UI, the hint and help switches are initialised from playerProp.DisplayOptions.IsAutoSave, IsDebug and IsWindowed. The cursor-thickness dropdown writes DisplayOptions.Quality, and OnChangeZombie stores the zombie switch in playerProp.IsFullscreen. None of these names says what the value is. The same profile field, IsFullscreen, is also what the selector's zombie toggle reads and writes, so it is one shared zombie setting and should be called Zombie. The editor settings belong under EditOptions rather than DisplayOptions. I am only changing which member the code refers to. The values read and written, and the order of the calls (OnChangeGridZ, OnChangeGridX, then the switches, then OnChangeHint and OnChangeHelp), stay the same, so behaviour should not change.

The renames go through the whole player profile type and every caller together. UserdataCtrl's play-time switch, its Add* methods and the reader calls in loading (Title, Rating, Money, Jewel, Intimacy and so on) change with it. So do Field's preview volumes and options, and the selector's profile toggles. Anything still using an old name will fail to compile, which catches missed spots. Saved data is probably keyed by strings such as "Money" and "Intimacy" in the reader calls, which stay the same. Whether the members under EditOptions still need a clearer meaning (IsWindowed feeding a help switch, for example) I leave for a later look. A test should pin down that toggling zombie in the editor and in the selector affects the same stored value, and that editor options round-trip through save and load.